The image load-failure test builds its oversized PNG by poking width bytes one position too early, so the width comes out as a huge accidental value instead of the intended 5000. Its wait-until-settled condition is also written inline, though the new video failure tests need the same check.

In a PNG, the IHDR width is a big-endian 4-byte field at offsets 16–19. Writing 0x13 and 0x88 into offsets 17 and 18 leaves the original low byte at 19 in place. The width becomes a value in the millions rather than 0x1388, which is 5000. The test still sees "Image dimensions are invalid or exceed 4096 x 4096." but for a sloppier reason. Writing into 18 and 19 gives exactly 5000: just over the 4096 limit, with the rest of the header untouched. The assertion stays the same and now checks the case it was meant to.

The RunUntil predicate, a status ending in '.' but not "...", is specific to image wording. I'm moving it into a shared Settled helper on WorldTest: any non-empty status that does not end in "...". The new video DownloadFailuresShowAsThePosterStatus test reuses it. Requiring a non-empty status matters because an empty status probably means success or not started yet, so a failing poster must actually show a message before the wait ends. The exact Assert.Equal messages still check the text.